When the player starts, the first scene holds only the time keeper and networking checks, and the objects those checks spawn are bare. Game scripts that reach their managers through instance fields, `GameObject.Find` names or the GameFlow animator find nothing, so the game cannot get past boot. The first scene should hold everything those scripts expect, with the inspector values their code reads: camera, GameFlow, the player, input, stats, audio and UI managers, the event system, and the message and loading canvases. These must survive scene loads, and the arcade-machine launch must get its own variant of the set.

Today `FirstScene.Build` creates two root objects through `Manager<T>(name, active)`: `TimeKeeperCheck` and `NetworkingManagerCheck`. Each is created inactive, given a prefab from `EngineHost.CreatePrefab`, then switched on. Those prefabs ("TimeKeeper" and "NetworkingManager") carry no components. The check scripts therefore spawn objects with no `Timekeeper`, no clocks and no `NetworkingConnector`. Nothing else exists: no camera, no GameFlow object, no player, input, stats or audio managers, and no event system or canvases.

The game's scripts assume the first scene has all of these. Many of them also read `GameFlow.animator` when they wake, so order matters. I build GameFlow first, with its `Animator`, `PhotonView` and `GameFlow` components, and activate it before the others. Every manager stays inactive until its fields are filled, so its `Awake` sees the values. That leaves no use for the `active` parameter on `Manager`. It becomes "always inactive, under a parent", built on a small `Child` helper. The event system uses `Child` directly because it needs no fields set.

I want the managers kept across scene loads. I could mark each object separately, but one "_Managers" parent with `DontDestroyThisGameObjectOnLoad` and `DestroySecondaryInstances` covers the whole set, and Find by name still works on children. The prefabs the checks spawn are different: they get their own keep-alive components, and the TimeKeeper prefab also gets `DestroyIfSingletonExists`. It also gets a "Root" `GlobalClock` and a "Players" clock whose parent is that root. The two canvases sit at the top level with their own keep-alive, because the loading screen hides itself and neither belongs to the managers. `JuiceEffects` needs a scene camera, so a tagged "Main Camera" is created first.

For the animator, I load a `RuntimeAnimatorController` named "GameFlow" from Resources. If that resource is absent, I build a minimal controller instead, so boot can still run. It has the bool and trigger parameters the scripts reference, with `CanPlayersJoin` defaulting to true and `isArcadeMachine` set to true only on the arcade machine. It has a "Boot" state carrying `InitializeSaveData` and `CommandLineChecker`, a few named states, and a transition from "Boot" to "To Choose Game Mode" on "Proceed". Whether the engine host's controller type supports `AddParameter`, `AddState` and `AddTransition` in this form still needs a look.

The arcade flag splits the set. The non-arcade launch gets `ArcadeMachineCheck` on GameFlow, a `PlatformManager` and a `PlayerCursorManager` on InControl. The arcade machine instead gets `ArcadeMachineCommunication` and `CommandButtonListener`. `PlayerManager` and `StatsManager` each get a `PhotonView`. Each `MessageDisplay` is built on an inactive object whose `Text` child and `m_Location` are set before activation. Alongside this, Program accepts `+connect_lobby`, which `CommandLineChecker` is probably meant to read from the command line. Program also prints changed texts after each command and gains UI click-by-name, submit, pad and panel commands for driving these objects.

A test should check the following after `Build` and one frame:
- Each named object is findable, and the managers are children of "_Managers".
- GameFlow's animator starts in "Boot" and moves on when "Proceed" fires.
- The TimeKeeper prefab's "Players" clock has the "Root" clock as parent.
- The `arcadeMachine` variants differ exactly as described.
- Loading a scene keeps "_Managers", the canvases and the spawned prefabs.
- The keep-alive and secondary-instance components do not leave duplicates behind.